The billing test for BasicPyme invoices covers generating and exporting a period's invoices, and refusing to export them a second time. It never checks that a user can delete them from BasicPyme again. The test should confirm that deleting asks for confirmation, reports success and leaves no invoices for the period.

As it stands, the test opens the billing screen and generates the March 2026 invoices. It checks the concept and date of the invoice and that its line points to training contract 7. It then presses the export button again and expects the message that the period's invoices are already exported to BasicPyme. The deletion path is not exercised. A regression there, such as a missing confirmation, wrong wording or rows left behind, would go unnoticed.

I plan to extend the same test rather than write a new one, because it already leaves the database with exported invoices for period 95, which is the state deletion needs. I'll get the uxbtnEliminarDeBasicPyme button through the Control helper and press it inside Responde. I expect two messages in order: the confirmation question, then the success message. I'm assuming Responde answers the confirmation affirmatively; that still needs a look. Last, I'll query up_cf_FacturacionBPyme_Select for @IdTipoPeriodoFormacion 95 and expect zero rows, which pins down that the delete really removed the data.